The ESS test harness needs to cover what happens after a successful sign-in: the app-update offer (skip, and not being offered again for that version) and the terms of use at first sign-in (decline signs out, accept is not asked again). Today the harness's SignIn returns while the sign-in screen is still showing, and tests cannot reach the Documents folder to set up or clear the saved skipped-version state.

Right now SignIn taps the button and then waits until either Session.IsSignedIn is true or the session view model stops logging in. On success it returns as soon as the session flag flips. The app, though, may still be showing SessionViewModel and has not yet moved to the update prompt, terms of use or drawer. A test that reads Screen straight after SignIn could then see the old screen. I want the success case to also wait until Screen is no longer that session view model. The failure case should still wait for IsLoggingIn to drop. A conditional inside the second Until does this without adding another wait step.

While the screen is changing, ActivityHost.Current may briefly be null. So Screen should use a null-conditional and give null rather than throw inside the polling lambdas. The new tests delete or write app_skipped_version.txt under the emulated Documents folder, so Documents has to become internal, not private. The tests should pin down three things: skipping 1.1 leads to the drawer or terms and is not offered on the next launch; declining the terms signs the user out; accepting them stops ShouldShowToS for that user. The Droid tests open screens directly, so they turn DisplayTermsOfUse off.